The admission/discharge dashboard loses stays that change ward. If a stay is admitted on a ward of another institution and moved, ward only, to one of ours the same day, it is not counted in the next day's carry-over. Its discharge still counts, so the day-to-day numbers stop adding up and the remaining count can go negative. Each stay should be carried over under the ward and treating specialty it has at the end of the prior day. Each day's previous-day count should equal the prior day's remaining count. Managers read these totals as a census, so gaps mislead them.

The carry-over set `previous` in the dashboard service uses only movements with `Transaction.Id == "6"` that already lie on a ward of the requested institution. From those it takes the latest per `AdmissionCheckInMovement`, ordered by `AdsMovement.Datetime`, and groups them by `FacilityTreatingSpecialty`. A stay admitted elsewhere and then transferred ward-only has no such movement here, so it never enters `previous`, even though its discharge is counted. Ordering by the view's `Datetime` is also weak. The comment I am writing says the view's dates are days, so two movements on one day cannot be told apart by that time.

I will drop both the institution filter and the transaction filter from the query. I will join each `AdsMovement` to its `InpatientMovement` by `IEN`/`ID` to get the movement's own time. The latest movement per stay is picked by that time, then by `IEN`. Only after that pick do I filter on `CurrentWardLocation.Division.Institution.ID`, so a stay that moved away by day's end is left out and one that moved in is kept. Grouping moves to `CurrentFacilityTreatingSpecialty`, because a ward-only movement probably has no `FacilityTreatingSpecialty` of its own. Keeping the institution filter and only changing the ordering would not fix this, because the stay's latest movement lies outside the filtered set.

The test admits an obstetrics patient (service "2") on a ward of division "110" at 09:00. It moves the patient to one of our wards at 11:00 and discharges two days later. It reads four days of the dashboard, and treats a day with no service-"2" row as zero. It checks three things: day one's previous count is day zero's remaining count plus one; day two shows one discharge; and for days one and two, the remaining count is not negative and equals the next day's previous count. Other data may share service "2", so the test compares the previous-day and remaining counts as differences, not absolute totals.